When the player lifts their finger, the arm stays aimed where it last pointed, and the body keeps whatever sprite matched the last touch. After a touch ends, the arm and the body sprite should return to their level, unaimed pose, so the player doesn't look frozen mid-aim.

Today EasyTouch_On_TouchUp sets _touchPoint to Vector3.zero and clears isFire. Vector3.zero means "no touch", so Update stops aiming. That check leaves the arm rotation and the body sprite exactly as the last aiming pass set them. The old comment claimed the body sprite falls back to image 0, but nothing on the lift path actually does that. The sprite only changes while aiming runs.

The simplest fix is to run the existing routines once on lift. After zeroing the touch point, I call TinhGoc and ChangeImageBody with it. I would rather not add a separate reset branch in Update, because that would repeat logic the two routines already hold. I still need to check that both treat Vector3.zero as level: angle zero, and the level body image. I'll fix the comment to match. A test should press at an angle, lift, and assert that the hand's rotation is level and the body sprite is the level image.